The string-parsing constructors of sRule, Rule and fRule give their locals unclear names: params_, symbolables, and badParts for the probability token. These should read clearly and the same way across the rule classes, so the parsing code is easier to follow. Behaviour must not change.

In sRule's parsing constructor, symbolsFromParsedRule returns an array whose first three entries become left, right1 and right2. It is held in params_, a name that says nothing about the contents. Then, if the split on spaces gives more than one part, the second part is split on '=' into badParts, and its right side goes to double.Parse to set probability. Otherwise probability defaults to 0.5. "badParts" is misleading: nothing is bad, it is simply the probability token. Rule uses params_ and fRule uses symbolables for the same array. I'll use parsedSymbols in all three and probabilityParts in sRule.

This is a pure rename. Control flow, the culture-dependent double.Parse comment, and the 0.5 default stay as they are. Edge cases such as a missing '=' still behave as before, so I leave them alone. Existing tests that build rules from saveToFileString output should still pass, and a round-trip check on left, right1, right2 and probability would confirm nothing shifted.